The token-refresh method on the main form is misspelled as GetRefleshToken, and the import-readiness check is misspelled as ReadyOath. The misspellings make the code harder to search and read. Both names, plus the comments and test calls that mention them, should use the correct spelling.

Right now the main form defines a private GetRefleshToken(PostDataDelegate) that uses the session handle to fetch a new access token after a token_expired error, and a private ReadyOath() that checks for a session handle and a login before import. This file calls mainform.GetRefleshToken(postfunc) inside the token_expired branch of its request loop. A comment above the oauth_token header also names the method. Another Form1 call site uses the same misspelled name. It is a straight rename with no change in behaviour. The signature stays the same, and a failure still surfaces as an exception.

Every reference has to change together, or the build breaks. That covers the definition, this file's call and comment, the Form1 call site, and the tests. The tests reach ReadyOath by reflection through TestHost.Call using a string, so the compiler will not catch a stale name there. I need to update that string and search the project for any other string-based uses. The existing session tests should then confirm it: ReadyOAuth returns true once the handle and login are in place, and a token_expired call still gets refreshed and retried.